The diagnostics form downloads a test DEM tile from a fixed FTP host written into the code, in two places. The FTP root should come from configuration so the self-test can point at another server, such as a local test server, without rebuilding.

In frmDiagnostics, two handlers set strDownloadURL to a literal FTP address ending in "kyaped/DEMs_5FT/N110E289_DEM.zip". Because the host is fixed, the self-test can only reach that one server. Tests that serve files from a loopback FTP server cannot redirect it, and moving the host means editing code. Other forms are getting the same treatment for the USDA imagery root, so I'll follow that pattern: read a KYFtpRoot setting and append the relative path "kyaped/DEMs_5FT/N110E289_DEM.zip" to it.

The setting has to exist in My.Settings. Its default should be the current FTP root with a trailing slash, so production behaviour doesn't change. The concatenation assumes that slash, and a root without it would break the URL. Both call sites need the same change.

A test should start a loopback FTP server that holds kyaped/DEMs_5FT/N110E289_DEM.zip, set KYFtpRoot to that server, run the diagnostics download and check that the file arrives.